Saving an in-storage document misbehaves in two ways. If the document header cannot be written, the save still reports success even though no lines were stored. And if a line's quantity cell is cleared, the line is stored with 0, but updating stock then fails on the empty cell. The save should report failure when the header is not written. A line with a cleared quantity should save normally and leave stock unchanged.

In the save method, lines are written only inside the branch where `iDB.ProAddInStorage(m)` succeeds. Nothing handles the case where it fails, so control falls through to the final `return true` and the caller shows success for a document that was never stored. The earlier method in this file has the same shape: an outer check with no else, followed by an unconditional `return true`. It probably needs the same fix. An explicit else returning false in both places is the smallest change and keeps the existing skip-and-continue handling of failed line inserts. The out-storage save gets the same treatment.

The stock problem comes from reading the quantity twice. The line's `item.Count` is already built, with 0 for an empty cell. The stock update then calls `Convert.ToInt32` on the raw `Count` cell again, and that throws on an empty string. This happens both when adding to an existing product and when creating a new `InvoProduct`. Using `item.Count` in both places removes the second parse, so the stored line and the stock change always agree. I prefer this to adding a separate empty check at each read. A test should clear the quantity on a line, save, expect the success message, and confirm that the product's stock has not moved. The out-storage form should be tested the same way for a cleared line that takes nothing from stock.